When saving a client's script list, the client's mobile number is fetched through a separate one-off command call, not the shared query helper the rest of the form uses. It should be fetched the same way, so database access on save stays consistent.

On save, the handler first reads the client's mobileno from clientmaster with MasterCommand(...).ExecuteScalar. It then deletes the existing clientscript rows with RunSql and re-inserts one row per item in lstto, each carrying that mobile number. The comment says the sending threads and frmQuickSMS look scripts up by mobile number, so the value has to be right on every row. The scalar read is the one place here that builds and executes a command object directly. Everything else goes through helpers, and that command probably isn't disposed or tied to how the helpers manage the connection. I'll collect the result with AddRows into a List(Of Object) and use mobile(0) in the insert, which keeps the insert call and parameter order unchanged.

One edge case needs a look. ExecuteScalar returns Nothing when no row matches, but indexing an empty list throws. Since cmbclient is probably filled from clientmaster, a match is expected, but that assumption should be checked. A test should save a client with several scripts and confirm every clientscript row gets that client's mobileno.